When matchmaking falls back to an AI opponent, the second client can enter the AI match more than once. Quitting matchmaking can also still send it into the AI scene. Client 2 should enter the AI match exactly once after the delay, and never after the player cancels.

In the per-frame check, while MatchingBg is active, isMatch is true and JFSocket's goToAI is set, client 1 loads Shoot11 immediately. Client 2 instead calls Invoke("AI",5). Nothing clears goToAI in that branch, so the condition keeps holding on every frame, a new Invoke is queued each time, and AI() probably fires many times. The fix is to have client 2 take the flag by setting goToAI to false before scheduling. Then only one Invoke is queued. I could guard with IsInvoking("AI") instead, but clearing the flag ties the trigger to the event that caused it. Client 1's branch is left alone.

There is a second path. The cancel branch that disconnects the socket and hides quiteMatchBg and MatchingBg leaves any pending AI call queued, so it still fires after the player backs out. Calling CancelInvoke("AI") there handles that. A test should check that client 2 with goToAI set runs AI() once over many frames, and that cancelling within the 5 seconds means AI() never runs.